When screens are converted, font styling and sizes come out wrong. A label that is both bold and italic ends up italic only. One that is italic but not bold ends up regular. On machines with a comma decimal separator, fractional font sizes such as "10.5" are misread or make the object get dropped. Numeric input fields with a decimal format show the negated value, so a positive reading appears negative. The output should match the source: bold and italic combine, italic is kept, sizes parse the same on any locale, and numeric values keep their sign.

Five places in this converter build a font from a source object: two for text labels, one each for string input, numeric input, and local message display. They all use the same branch. If bold is "true" and italic is also "true", the style becomes FontStyle.Italic. If only bold is set, it becomes Bold. In every other case it becomes Regular. This loses bold whenever both flags are set, and it never produces italic unless bold is also set. The fix is the same at each site. When both are set I combine the flags as FontStyle.Bold | FontStyle.Italic. In the non-bold branch I pick Italic or Regular based on the italic flag. I keep the nested shape rather than restructuring it, so the change stays uniform and easy to check across all five copies.

Calling ToString on a combined flags value yields "Bold, Italic". The single-flag cases still yield "Bold", "Italic", and "Regular" as before. The Style field is a string, so whatever reads the generated file has to accept that combined form. That probably holds, since it is the standard rendering of the flags enum, but the consumer still needs a look.

Font size parsing uses Convert.ToDecimal with no format provider, so it follows the current thread culture. Source files almost certainly write sizes with a dot. Under a culture whose decimal separator is a comma, "10.5" is parsed using that culture's rules rather than as ten and a half. The result can be wrong or can throw. For labels, a throw sends the object into the catch and drops it. The input and message display comments already say a throw drops the whole field. Passing CultureInfo.InvariantCulture fixes the parse without changing how the value is truncated to an int or turned back into text. I leave the handling of empty sizes alone. Labels keep defaulting to "10", and the other three still have no default.

For numeric inputs with a decimal format, the tag is wrapped as a Format call with a "%.Nf" pattern built from decimalPlaces. A literal minus sits right before the converted expression, which negates every displayed value. Nothing around it suggests this is intended, because the octal path skips the wrapping and no other branch flips sign. So I drop the minus and pass the ConvertExpression result as it is. The guard before it stays as it is, including the check that the tag is not empty.

Nothing else in the file has to change in step. The colour handling, GdiCharSet settings, and InputEnabled flags sit next to these lines but are not affected. The int-to-string conversion of the size is culture-sensitive in principle, but for the sizes involved here it should not matter in practice.

A test should run each of the five object kinds through all four bold and italic combinations. It should expect "Regular", "Italic", "Bold", and "Bold, Italic". It should parse a fractional size such as "10.5" with the thread culture set to a comma-decimal locale and expect "10" and no dropped object. For a numeric input with a decimal format and a known decimalPlaces value, it should assert the tag is Format("%.2f",expr) with no leading minus. It should also check that an octal-format input still skips the wrapping.